In the TargetsCrusher scene the white-screen flash appears on the first combo but not on later ones, so repeated combos lose their visual feedback. Separately, the scene builders place parented objects at the world origin, and callers have to re-zero them by hand. Wanted: every combo flashes, and children made without an explicit position sit at their parent's origin.

The UIPlayTween on combo.whiteScreenPanel is added with default settings. The flash tween runs from 0.92 alpha to (1,1,1,0) over 0.5 seconds. After the first play it probably sits at its end value, so a later play has nothing visible to animate. Setting resetOnPlay makes each play restart from the start colour. That is a smaller fix than building a fresh tween per combo. The TargetsCrusher test should check the WhiteScreen widget twice. Early in the first flash it should read alpha 0.92. At a show just before the second combo's "wait 1.1" it should read 0.52, which proves the tween restarted instead of staying transparent.

The short Obj(name, tag, parent) overload passes Vector3.zero to the positional overload. That puts children at the world origin, which is why TargetRing and the Pieces object zero localPosition themselves and the menu code calls a Dock helper. I'll have the short overload set localPosition to zero itself. Then those manual resets and Dock can go. Any caller that gives an explicit position still needs a check that it keeps its own placement.